Several identifiers in the car customization and gameplay scripts are misspelled, for example `platformaY` and the combo score multiplier spelled "multiplayer". These names read badly and mislead anyone maintaining the code. They should be spelled correctly, with no change to behaviour.

In this class the private field `platformaY` holds the platform height of 0.12. The method that sets `minimalY` reads it, adding it to the distance between the car's position and the bottom of the first wheel mesh's bounds, but only when `wheelsTransform` is not null. The name looks like a misspelling of `platformY`. I'm renaming it in the same pass as the other cleanups: `comboMultiplayer` becomes `comboMultiplier`, the loop variable `engineTrafic` becomes `audioSource`, and the parameter `claimnScore` becomes `score`.

The field is private, so its declaration and the one read in the `minimalY` calculation are probably the only places to update. I'd still search the project for any other use. Renaming it doesn't touch serialization, since private fields aren't serialized by default unless marked otherwise. No test is needed beyond checking that the project compiles and that `minimalY` comes out the same as before.